On this settings screen, unsaved edits are handled inconsistently. When I switch records with pending changes and answer Yes to save, the data is validated but never actually saved. When I close the window, I'm only asked about unsaved changes to the configuration settings, so edited destinations can be lost without any warning. Answering Yes should really save, and closing should warn about every kind of pending change.

In the record-switch path, when hostedProcess.Changed() is true, I ask Utilities.AskUnsavedData(). On Yes I run InterfaceManager.Validate(). If that fails, I put the first error in the status bar and set clear to false. If it passes, I only break out of the switch with clear still true. Nothing persists the data, so "Yes, save" behaves exactly like discarding. The fix is to call hostedProcess.Save() in the passing branch. The failing branch stays as it is, so the user stays on the record to fix it. Cancel still keeps the current record. I'll update the comment so it says Yes saves.

The close check only looks at hostedProcess.ConfigurationSettingEntity.Changed(), so changes to destinations never trigger the prompt. The record-switch path already uses hostedProcess.Changed(). Judging by that usage, it probably covers both the settings entity and the destinations, so I'll use it here too rather than combining per-entity checks myself. Tests should pin down three things: Yes with valid data persists it, Yes with invalid data leaves clear false, and closing after editing only a destination shows the prompt.